Every language's SMS shortener should understand the same compression levels. Today each one names them differently: English uses level1 to level4, another uses Zero/Low/Medium/High. That blocks a single compress screen where the user picks level 1 to 4 and any language's shortener responds the same way.

English.Reduce applies its levels cumulatively. Each check is a `>=` comparison against a ReduceLevel member, so a higher level also runs every lower pass, in order from level1 to level4. The file writes everything fully qualified: Reducer.ReduceLevel, Reducer.IRedCmd, Reducer.IConvCmd. Another reducer does the same checks against Zero, Low, Medium and High, where Zero already triggers level1. One enum therefore has two naming schemes, and it reads as if Zero means "no shortening".

I am settling on L1 to L4 everywhere so a level picked from 1 to 4 maps straight onto the names. I am also dropping the Reducer. prefix, because this class already lives in LanleTo.Core.Localization.Reducer. A type called Reducer is probably being added, since the new dialog calls Reducer.Instance, and then the prefix could resolve to that type instead of the namespace.

The `>=` logic depends on L1 < L2 < L3 < L4. The enum definition itself, every other reducer, and callers that pass an integer still need a look.

Tests should pin down that level 1 runs only level1, level 4 runs all four passes in order, and English and the other reducer treat the same level alike.